The pirate ship controller's movement and boarding code is full of unexplained literals. Sail modes are bare integers (0, 2, 4). Acceleration limits (2, 2.5, 4), the 1.5 s sail-change hold, the three-transfer boarding cap and the 5 s post-party cooldown all appear inline, and the cooldown is also baked into two log messages. A variable called "windward position" actually holds a stand-off radius. A comment about the pursuit speed ceiling is stale. I want this code readable and its tunables defined in one place, with no change in how ships behave.

Today the approach logic computes `windwardPosition` as 10 plus 2 per hull rank and compares the target distance against it and against it plus 25. It picks sail mode 4, 2 or 0 along with a desired speed. The name is wrong: the comment above it calls this a stand-off radius, and nothing about wind is involved. I'll rename it `standOffRadius`. I'll also write the sail modes as `(int)Ship.Speed.Full`, `Slow` and `Stop`, since `SetSailMode` and the guard further down already compare against `Ship.Speed.Stop`. That only preserves behaviour if Full, Slow and Stop map to 4, 2 and 0. Elsewhere the initial `_desiredSailMode` of 3 is being written as `Ship.Speed.Half`, which fits that mapping, but I still want to confirm it against the enum itself.

The forward-speed block holds the worst naming. The local `speedGain` is only used when the desired speed is at or below the current forward velocity, which is the slowing-down branch. The speeding-up branch uses an inline `2f * powerMultiplier`. So `speedGain` really holds the loss rate, and I'll rename it `speedLoss`. I'll introduce `MaxForwardSpeedGain` (2), `MaxForwardSpeedLoss` (2.5) and `MaxForwardSpeedLossCloseQuarters` (4), and all three must stay multiplied by `powerMultiplier` exactly as before. An alternative is to fold the multiplier into the constants, but it comes from a config value clamped to 0.1..3 at runtime, so it has to stay a runtime factor. The clamp bounds and the 1.2 / 0.4 lateral-deceleration figures could also be named. I'll leave them for now to keep this focused on the values the comments already talk about.

In `SetSailMode` the 1.5 s hold against flip-flopping between non-Stop modes becomes `SailModeMinHoldSeconds`. The comparison stays strict: a change within less than 1.5 s of `_lastSailModeChangeAt` is still rejected, and any change involving Stop still goes through. The boarding end check's `_boardingTransfersSent >= 3` becomes `BoardingSourceMaxTransfers`, also with the same `>=`.

The two "protected from new boarding parties for 5s" log lines worry me most. They format the literal `5f`, which can silently drift from whatever duration is actually written into `BoardingTargetCooldownUntil`. I'll format `BoardingTargetPostPartyCooldownSeconds` with the same "0" format, so the text still reads "5s". I still need to look at where the post-party cooldown is applied and make it use the same constant. Otherwise the log would stay truthful only by coincidence. Both the normal path and the detached-party path after source hull loss need the change.

The comment before the `_pursuitSpeedCeiling` clamp says the ceiling is a decayed value from `StartPursuitSpeedBoost` and that it mirrors an ally twin. I'll reword it to say the ceiling comes from the cruise speed. Before I commit that wording, I need to check where `_pursuitSpeedCeiling` is assigned so the comment matches what the code actually does. The clamp itself stays last, after every boost and cap branch.

The new constants need declaring in the partial class with exactly 2f, 2.5f, 4f, 1.5f, 3 and 5f. The related wind-tacking and detour constants are being named in the sibling file at the same time, so I should keep the naming consistent with those. Nothing here should change gameplay, and a test should pin that down. For a given distance and hull rank, the chosen sail mode and desired speed should be unchanged at the 10 + 2·rank and +25 boundaries. The forward acceleration cap should be 2×multiplier when speeding up, 2.5×multiplier when slowing in open water and 4×multiplier in ram or boarding contact. A sail-mode change at just under 1.5 s should be refused and one at 1.5 s accepted. Boarding should end at the third transfer. The cooldown message should still read "5s".